In the print item's copy-count field, typing a negative number is accepted and leaves the minus button enabled. Text that isn't a whole number makes the plus/minus buttons throw. Typing "1" also enables minus. The count should never go below one, and bad input should not cause errors.

Right now `NumberChange` only checks that `NumberInputField.text` is not empty before calling `int.Parse`. A lone "-", a value too large for an int, or other non-numeric text throws when Add or Minus is pressed. `NumberInputFieldEdit` resets only "0" and empty text to "1". Anything else, including "-5" or "1", turns `MinusBtn` on. A negative count can therefore stay in the field, and minus stays pressable at the floor of one. I will use `int.TryParse` in `NumberChange`, so unparsable text does nothing when a button is pressed instead of throwing. The same guarding pattern is going into other input handlers in the project.

In the edit handler I will also treat any text starting with "-" as a reset to "1", with minus off. That also covers "-" and "-0". Minus will be enabled only when the text is not exactly "1". Text such as "01" still enables minus, which seems acceptable.

Tests should check that:
- typing "-3" yields "1" with minus off;
- typing "1" leaves minus off;
- typing "2" turns it on;
- pressing either button with unparsable text raises no exception and leaves the text unchanged.